The lobby tests lean on round logic from the round tests: one lobby test plays a whole round to its end, with sleeps, just to show a late joiner is turned away. That couples the test classes and makes lobby tests slower and more fragile. Lobby tests should check only lobby behaviour, and the round tests should stand on their own.

Today RoundTests exposes an internal static GuessRight helper. It finds the hidden location with HiddenOf and picks the one upper-cased location name whose bracketed form starts that text. The mimic, found through MimicOf, then clicks that name and YES. Two places call it: the round test that checks the "found your location" screens, and the lobby test for a late joiner, which goes on to click CONTINUE for everyone with sleeps in between. I am cutting that lobby test down so it stops once the late joiner is refused and the host shows no CAT. I am also trimming the duplicate-name test to a lone host. After that, GuessRight has only one caller.

I could keep it as a private helper. But the round test already works out mimic and hidden, and the helper would only compute them again. So I will inline the name lookup as a local and have players[mimic] click it, then YES. The Single lookup behaves as before and still fails loudly if no location name matches, or more than one does. The test must still require the EXCELLENT message for the mimic and "[NAME FOUND YOUR LOCATION...]" for each other player.